The player info panel in battle does nothing today: every call to it throws. Nothing shows a player's name, life or cost, damage can't lower life, and there's no way to preview what a play would cost. Each player's panel should display and update these values, so the battle HUD shows the real state of the match.

Every method on UserInfoSet currently throws NotImplementedException, so any HUD call crashes. That covers SetUser, SetCost, PreviewUseCost and IncreaseLife. UIUserInfo is being filled in alongside to route cost and life through GetUserInfo. It depends on CurCost being kept accurate, because UseCost, AddCurCost and CostCheck all read it. The panel also needs a place to show the cost, so I'm adding a TmCost text next to TmLife. SetUser stores the life and magic count and writes the name and life. IncreaseLife adds to CurLife and refreshes the text. DirectHit passes a negative value, so one method handles both heal and damage.

The preview shows CurCost minus the cost and fades the text to red through StaticManager.DOTMProColor. It doesn't touch CurCost, so cancelling a play is just another SetCost. The risky case is a preview tween still running when SetCost fires. It could turn the text red after the real value lands. So SetCost kills tweens on TmCost and forces the colour back to white. A test should check that SetCost after PreviewUseCost leaves white text and the right value, and that CurCost stays unchanged by a preview.